Three things are wrong in the gallery's category permission code. Loading the roles list for the permission grid fails outright, because the query asks SQL Server to number rows in a way it only allows when inserting into a new table. Saving a permission for the Administrators role (RoleID 0) gets tangled with the anonymous-visitor row instead of getting its own row. And the edit-permission check grants edit to anyone who has any permission row for the category, even a row with edit turned off. Roles should load, each role should keep its own row, and only real edit grants should allow editing.

The role-listing query selects DISTINCT role ID and name from Roles joined to UserRoles for a portal, and tries to add a running number with IDENTITY(INT, 1,1). SQL Server accepts that function only in a SELECT INTO, so as a plain SELECT the command fails and the grid never gets its roles. I need a running number that works in an ordinary SELECT.

The obvious replacement is ROW_NUMBER, but it does not fit here. The join to UserRoles yields one row per user in a role, and DISTINCT is what collapses those back to one row per role. Window functions are evaluated before DISTINCT, so ROW_NUMBER would give every duplicate a different number and DISTINCT would stop removing anything. DENSE_RANK() OVER (ORDER BY R.RoleID) gives every copy of the same role the same number, so DISTINCT still collapses them, and the numbers stay gapless, starting at 1 in role order. The comment above the query should say DENSE_RANK instead of IDENTITY.

The save routine is an upsert: if no row exists for the category and role with UserID null, it inserts, otherwise it updates ViewCategory and EditCategory and clears Upload. The match is ISNULL(RoleID, 0) = @RoleId, which maps the anonymous row's NULL RoleID to 0. RoleID 0 is a real role, Administrators, so saving Administrators finds the anonymous row and overwrites its flags, and the Administrators row is never created. The other direction fails too: role -1 is stored as a NULL RoleID with Unauthenticated set to 1, and whether @RoleId reaches SQL as -1 or as NULL, the left side is 0 for that row, so it never matches and a second anonymous row is inserted on every save. I will map both sides to -1, comparing ISNULL(RoleID, -1) with ISNULL(@RoleId, -1), in both the existence check and the update's WHERE. Either way the caller passes the anonymous role, it lines up with the NULL row, and 0 stays Administrators. Negative role IDs other than -1 are probably not used, but it would be worth checking. Rows that already hold duplicates or wrong flags from earlier saves are not repaired; that may need a separate cleanup.

GetCategoryEditPermissionbyUserID is the union of three lookups: a row for the user directly, a row for any role the user holds through UserRoles, and a row marked Unauthenticated. None of them reads EditCategory, so a row saved with view on and edit off, or both off, still grants edit. I will require CP.EditCategory = 1 in each of the three branches, and update the summary and the inline comment to say that only rows with edit set count. The structure of the query and its parameters stays as it is.

It is worth checking whether a view-permission lookup nearby has the same problem with ViewCategory, and whether any caller relies on the old loose behavior to let role members edit. I will not change those here without looking.

Tests should pin down that the role query runs and returns one row per role with ids counting up from 1 in role order, even when several users share a role. Saving Administrators and then the anonymous role should leave two separate rows, and saving either one twice should update its row without adding a new one. A user whose only matching row has EditCategory off should be denied edit, while a direct user row, a role row, or an anonymous row with edit on should each allow it.